Across the domain models, the code that records a branch movement decides which connection to use by comparing `movimientoSucursal.estatus` against a bare literal 2. Nothing at those call sites says what 2 means, and the same magic number is repeated in many models (clients, incidents, fiscal data, addresses, suppliers, employees and others). I want these checks to state their meaning explicitly, as the "pending synchronization" movement status, so the intent is readable and the value is defined in one place. Behaviour must not change.

Right now, after a model such as the client model saves or updates an entity, it builds a `MovimientoSucursalModelo` and picks its `tipoConexion`. That choice is a ternary on `movimientoSucursal.estatus == 2`: the local connection when the status is 2, otherwise the remote one (INTERNET in this file). The same pattern appears three times in this file, for the client, the client incident and the fiscal data. It is repeated in many sibling models with different `TipoConexion` member names. The problem is the literal 2. It carries the meaning "movement pending synchronization", but nothing says so, and any future change to the status codes would mean hunting for every `== 2`.

I'll compare against `EEstatusMovimiento.ESTATUS_POR_SINCRONIZAR` from `Common.Enums`, cast to long because `estatus` is compared as a long. I'll add the `using Common.Enums` directive to each touched file. I'm casting the enum instead of changing the type of `estatus`, because `estatus` is probably stored and read as a number through the repositories. Retyping it would ripple into data access, which this cleanup doesn't need. I'm also not pulling the ternary into a shared helper. The branch arms differ per model (LOCAL/INTERNET, local/remota, SCRIPT/WEB, servidorLocal/internet), so each model keeps its own `TipoConexion` mapping.

The one thing that matters is that `ESTATUS_POR_SINCRONIZAR` has the underlying value 2. I need to check that in the enum definition, because otherwise the routing silently flips. A test should pin this down. It should assert that the enum value equals 2, and that saving an entity whose movement status is pending selects the local connection while any other status selects the remote one. Every other model that still compares with a literal 2 should get the same treatment.